Several mobile-app modules use cryptic local variable names (qs, nbFrance, st, abv, li, ItemListV, it, wp, x, i) that hide what the values hold. Readers have to trace each one back to its source. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is.

In the delivery refresh code, the search text is held in a local called qs. It starts as an empty string and takes searchDeliveryTextBox.Text when that is non-empty, so an empty box still sends "" and never null. It is then passed to APIVoucherAPIDAO.Instance.GetAll together with the current store id. The name qs reads like "query string", which is close, but calling it search says plainly that it is the user's label search. The other modules have the same kind of problem: nbFrance holds a store inventory count, and abv holds the selected GUN app type.

This is a rename only. I am keeping the empty-string default, the IsNullOrEmpty guard and the OrderBy on Label unchanged. Each new name has to cover every use inside its scope, including the Tag round-trips in the list views. Nothing should change in behaviour, so a successful build and the existing flows, such as searching with an empty and a filled box, are enough to confirm it.